The crash handler that writes a crash log to CrashLogFolder does not reliably release the log file. If any write into the report fails partway, the writer is never closed. The file handle can stay open, and whatever the writer had already buffered may never reach the disk. That leaves a truncated or empty crash report, which is the one file we most need when the application has just crashed. The writer should always be closed and its contents flushed, whether every line writes cleanly or not.

Right now the handler casts e.ExceptionObject to Exception and creates the folder if it is missing. It then opens a StreamWriter on a file named "Crash - " plus a yyyy-MM-dd HH-mm-ss timestamp plus ".txt". It writes the application name, OS version, bitness, .NET version, command line, the exception message, the target site and the stack trace, and only then calls sw.Close(). The Close sits at the very end of straight-line code. Anything that throws in between skips it, so the writer is left open and its buffer is not flushed. There are several ways to throw here. The target-site line dereferences ex.TargetSite.DeclaringType, and the file system can fail mid-write. This is the same kind of resource-release problem as the registry key in GetMimeType, which is also getting closed now.

I'm wrapping the writer in a using block. That way Dispose runs on every exit path, and Dispose flushes and closes the stream. An explicit try/finally would do the same, but a using block is the idiomatic form and the shortest. I'm leaving the existing sw.Close() inside the block. Calling Dispose after Close is harmless on a StreamWriter, and keeping it means the content and ordering of the report stay exactly as before. The folder check stays outside the block, and the file name is unchanged.

This does not stop a null TargetSite, or an ExceptionObject that is not an Exception, from throwing inside the block. Those cases probably still need a look. What changes is that the lines already written get flushed to disk before the exception propagates. The crash dialog that follows is unaffected. A test is awkward because this runs from the unhandled-exception path. If it can be driven, the test should check two things: the file can be reopened for writing afterwards, and it holds the header lines even when a later write fails.